When a book title contains characters that have to be escaped in HTML, such as "<" or ">", the title stored in the book manifest keeps the escaped HTML form. It should keep the readable text instead. A title written as "Маленькая <книга>" should show up in the manifest exactly like that. The table-of-contents label already produces the readable text.

At present `_parseTextFieldTypeForMetadata` writes the title into the HTML as an h1 "book-title" heading. It then takes back the HTML it just wrote by slicing `_htmlText` from the saved offset, trims that string and passes it to `BookFileHelper.Sanitize`. So the manifest title is HTML: escaped characters stay as entities, and any markup inside the heading stays too, since a title comes as a span per paragraph. `AddNavLabel` already handles the same kind of input correctly. It replaces tags with spaces, collapses whitespace, decodes entities and trims.

Re-rendering the title from the FB2 element would duplicate the parsing. The simpler fix is to move the nav-label cleanup into one static helper, `PlainText`, and call it from both places. That way the NCX label and the manifest title can't drift apart. Turning tags into spaces means that two paragraphs become two words instead of running together. Decoding happens after tags are stripped, so an escaped "<книга>" comes back as literal text and isn't removed as a tag. Sanitize still runs afterwards, now on decoded text, and it probably still needs a look to see how it treats "<" and ">". The test fixture should put a title with escaped angle brackets into the book and check that the manifest "title" holds the literal "Маленькая <книга>".